The tutorial stepper's code is hard to read and carries needless baggage. It pulls in namespaces it never uses, including Boo and UnityScript runtime libraries. It is also full of redundant casts on literals, array lengths, `show` and the component. The class should read like plain, idiomatic C# and depend only on what it uses, while behaving exactly as it does today.

Right now `Awake` hides `cancel`, shows `testi[0]` and hides every later page. `action` hides the current page, increments `show`, shows the next page, and once `show >= testi.Length - 1` it reveals `cancel` and destroys the game object. All of this is wrapped in noise: `(bool) false`, `(int) 1`, `((System.Array)testi).Length`, `(int)show + 1`, and a cast of `this` to Component just to reach `gameObject`. The file also imports System.Xml.XPath, System.Runtime, CompilerServices, Boo.Lang.Runtime and UnityScript.Lang, and none of them is referenced here. The Boo and UnityScript imports in particular tie the file to assemblies the project probably shouldn't need.

I'll strip the casts and unused usings rather than restructure the logic. The goal is readability with identical behaviour, so the while loop and the `show` arithmetic stay as they are. `show` already appears to be an int given how it's indexed, so dropping the casts changes nothing. `gameObject` is inherited through ButtonClicked, so `Destroy(gameObject)` is equivalent. I should confirm that `show` and `testi` are declared as int and GameObject[] in the part of the class I'm not editing. A test should pin down that only page 0 is active after Awake, that each tap advances one page, and that reaching the last page activates `cancel` and destroys the object.